When a food card is redrawn after switching back from the machine view, it shows the gold and gem cost badges and the XP indicator even when the food is already fully upgraded. A maxed card should show no cost or XP, the same as a normal render. The fix should apply to every food upgrade card, not just this one.

Both restore paths in FoodUpgrades05, the inner one and the outer else branch, turn the badges back on after the machine branch hid them. NeedGold comes back when coin is not "0", NeedGem when gem is not "0", and Xp is always set active. None of this looks at the upgrade level. The upgrade button next to them is already gated on upgrade. So once a card reaches the top level, coin and gem can still hold non-zero text from needGoldGem, and the card ends up with prices and XP but no button. I will add an upgrade < 3 check to each cost badge and drive Xp directly with SetActive(upgrade < 3), so it is also switched off when needed rather than only switched on.

FoodUpgrades01 and FoodUpgrades02 repeat the same restore blocks, so they need the same condition. The outer button check in this file compares upgrade against 4, not 3. I am leaving that alone, but it still needs a look. A test should render each card at upgrade 2 and at 3 after a machine toggle. At 2, a non-zero cost badge and Xp should be visible. At 3, NeedGold, NeedGem and Xp should all be hidden, while UpgradeBox stays visible.